Tests across the suite check whether a scene is loaded by calling SceneManager.GetSceneByName(...).isLoaded directly in many places, and one test file keeps its own local Loaded helper. This repetition is noisy and inconsistent. All scene-loaded checks in the tests should go through one shared test helper, so they read the same everywhere and can be changed in one place.

In this scenario test, two conditions spell out !SceneManager.GetSceneByName(SceneName.Scenario).isLoaded: the wait after the last tap of the opening, and the gone predicate. Other test files do the same for Mission, Result, LevelUp and Debug. The tutorial tests keep a private Loaded(string) wrapper, and the TutorialLoaded property in the shared Scenes test helper repeats the same expression. I want a single IsLoaded(string) on the Scenes helper class that does this lookup. Then every call site reads Scenes.IsLoaded(SceneName.X), and TutorialLoaded just calls IsLoaded(SceneName.Tutorial).

The private Loaded helper is exactly the idea I need, but it sits in only one file. I'd rather put the helper on Scenes, which every test already uses, and delete the local copy. In this file, once both conditions go through the helper, the using UnityEngine.SceneManagement directive looks unused. I should still check that no other SceneManager reference depends on it before I drop it. The same cleanup applies to the other test files that stop using it. Nothing changes in behaviour, so the existing assertions and wait limits stay as they are. The test is simply that the suite still passes.